The COM event providers for the user-admin notification and enumeration interfaces, ICCUserAdminAsoRwNotify and ICCUserAdminAsoEnumSink, have no cleanup routine for a finalizer or Dispose to call. When a provider goes away, its remaining sink connections are never unadvised and the connection point is never released. Each provider needs one cleanup step that ends every remaining connection by its cookie, releases the connection point, and never lets an exception escape, because exceptions thrown during finalization or disposal are harmful.

Both event provider classes already exist as partial classes elsewhere. They hold m_ConnectionPoint and the list m_aEventSinkHelpers, and each helper carries m_dwCookie from its Advise call. Nothing in that code walks the list at teardown, so the COM server keeps references to sinks after the managed side is gone, and the connection point's RCW is only freed whenever the runtime gets to it. I am adding a Finalize method to each provider through the partial class, in the same shape as the usual COM event glue. It takes a lock on this, checks that m_ConnectionPoint is not null, unadvises every helper's cookie, then calls Marshal.ReleaseComObject on the connection point. A finalizer in C# can only be declared with destructor syntax, so this has to be an ordinary public method. Whether a destructor or Dispose calls it is something I still need to check in the other half of each partial class.

All of it is wrapped in a try that swallows every Exception. If the COM server is already torn down, Unadvise or the release can throw, and throwing from a finalizer would kill the process. This means a failure part-way through the list quietly skips the later cookies and also skips the release. I accept that for best-effort cleanup. A provider that never connected has a null connection point and does nothing. Tests should check that every stored cookie is unadvised once, that the release happens, and that a throwing Unadvise does not propagate.